The battle test plays quest 1's first mission, checks the result, and returns to the Campaign. It stops there. Two things it should also cover go unchecked. The team's experience from the waves should show up as levels, both on the server and in the client's monster data that home and deck read. Coming back to quest 1 should offer the next mission, and that mission should be playable and clearable. A regression in level-up bookkeeping or mission progression would currently pass unnoticed. The test should pin both down.

Right now the flow that starts quest 1 is written inline. It taps the stage button, waits for QuestPanel1Button, lets the panels slide in, opens the detail, taps start, and waits for the deck's Button_0. It never checks which mission the detail offers. To play quest 1 a second time I need the same steps again, so I'll pull them out of the stage tap into a helper that takes the mission number. The helper also asserts that the screen shows the "ミッション" + number + "達成条件" label before tapping start. That one addition makes the first run confirm mission 1 and the second run confirm mission 2, which is the progression I care about. Duplicating the block would have hidden that check.

After the return to the Campaign, the existing test already verifies the clear marker, the unlocked second panel, and the game money. I'll add level checks for the four team members, ids 1 to 4. The comment I'm writing says each member gets the waves' 60 exp, and the expected levels are 4, 3, 2 and 2. I'll compare these against Player_Monster from the server and against PN_P_MonsterData.hash on the client. Checking both catches the case where the server levels up but the client's cached data, which home and deck display, goes stale.

Then I'll call the helper with mission 2, fight and win with Fight(run, true), and assert that the server's Player_Mission contains mission_id 5. I'm assuming that id is how this quest's next mission is stored, and the mission table still needs a look to confirm it. The levels and mission id are tightly coupled to the seed data, so if the seed changes, these are the numbers to revisit.